The California S-corporation PDF return summary code needs to join the corporate PDF audit namespace under its S-corporation class name. Once its partial files merge into that one class, duplicated field declarations break the build, so it cannot be compiled or used there.

Each partial file of DraneVioPDFReturnSummary declares its own copy of the PDFlib working fields: mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. When I move this file into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit as OLTSTCASCorpPDFReturnSummary, all these parts form one class. C# rejects a member declared twice across partials, so only one declaration of each field can remain. Renaming the fields per file would also compile, but every form method reads and writes the same shared state, so separate copies would be wrong. That is why I drop the duplicates here.

The data-members file now drops mintPDFdoc, mdblPDFPageHeight and mdblPDFPageWidth. So this file keeps those three as the single declaration, with their zero defaults unchanged. The five shared fields still need exactly one home elsewhere, and I have to check that. Callers that use the old namespace or class name also need updating. The test is that the merged class compiles and that a generated return still fills its templates.